The radio settings helpers in Module1 have cryptic names: bt, bw, bv, bz and br, plus RadioPower_ctor for the routine that fills the settings block. Anyone reading the settings dialog, the console program or the tests has to look each one up to learn that it reads the frequency, writes the network ID, or applies the COM settings to the serial port. I want these helpers to have names that say what they do, and every caller updated to match. How the dialog loads, saves and applies settings must not change.

Today the dialog's apply path calls Module1.bv to write the network ID. It writes the parsed text when checkBoxNetworkID is checked and writes 12345 otherwise. It calls bt to store the selected frequency, but only when comboRadioChanel has a selection. It calls br to push the ComSettings block onto the serial port after writing the port number and baud rate. The load path calls bw to find the frequency's index in FrequencyPoints. It calls bz twice for the network ID, once to fill the text box and once to decide the checkbox state against 12345. From their bodies in Module1, bt and bw set and get Frequency, bv and bz set and get NetworkId, and br builds "COM" plus ComNumber and applies the settings to the port. The names say none of this, which makes the dialog hard to follow.

The need is readability, so this is a pure rename: SetFrequency, GetFrequency, SetNetworkId, GetNetworkId and ApplyComSettings. RadioPower_ctor becomes InitConfigRadio. RadioPower_ctor sounds like it constructs a RadioPower value, but it actually fills a ConfigRadio block with frequency, power and air rate. I could add wrappers with the new names and keep the old ones as aliases. That would leave two names for each operation, and nothing seems to need the old names once every caller in the project is updated. So a straight rename is cleaner. I won't change any signatures or bodies, so behaviour stays identical.

Every call site has to change together or the build breaks. That covers the dialog's apply and load paths and the DialogTests helpers (the NetworkId and Frequency properties and the SetFrequency call that sets up the unlisted-frequency case). It also covers the console Program's status line and ChannelLevel's lazy creation of the configuration radio, which uses InitConfigRadio. Other callers of the old names may exist in the project, so I still need a search before I'm done. The duplicate GetNetworkId read in the load path stays as it is, because rewriting the logic is out of scope.

The existing tests should pass unchanged apart from the renamed calls. In particular they should keep pinning that the dialog opens with the loaded values, and that a stored frequency of 435000 and a baud rate of 1200 that are missing from the lists leave both combos unselected and survive OK. Those tests are the check that the rename altered no behaviour.